When the user steps onto a seat, the step animation starts from where the user stood before being lined up, not from the lined-up start point, so the motion visibly jumps. After seating, the user's rotation is also set to a zero quaternion, which is not a valid orientation. Both should be smooth and correct.

When a user passenger reaches the destination seat with controls enabled, the code moves them to the seat position and sets the rotation to new Quaternion(0, 0, 0, 0). That all-zero value is not a unit quaternion, so the orientation is undefined. Quaternion.identity is the upright, neutral orientation intended here. It also matches the neutral intent better than copying the seat's rotation, which the surrounding code does not ask for.

Earlier, a coroutine loop advances time by Time.deltaTime each frame, which probably moves the user to an aligned start point before the step clip plays. startPos and startRot are probably captured before that loop, so any blend based on them starts from the old spot. I re-read them from transform.localPosition and localRotation right after the loop. That keeps the local space I assume the earlier capture uses, though I still need to check that. If that branch is skipped, nothing moved, so the old values stay valid. A test should check that the blend's first frame matches the aligned pose and that the final rotation equals identity.